The Designer's web test site only exercises a custom table tied to contacts. The "Projects" table is filtered by the host's current contact. Nothing covers a table whose parent is a group, so there is no check that the web Designer lists only the current group's rows when a table is opened through a group relationship. The test site should provide that case: a group-related table with one row per group, and a current group the host hands to the Designer. Then a test can confirm that only that group's rows appear.

Right now the test fixture builds a fresh copy of the demo database. Through the Designer's own metadata manager it defines a "Projects" table related to Contact, with a screen that includes the contact field. It saves the metadata and adds three projects, two for Laura Chen and one for David Miller. The WebHost gets "Act.CurrentContact" set to Laura Chen, which is how the contact-filtered listing is tested. There is no group counterpart. No table hangs off Group, and the host is never told a current group, so the group path of the listing can't be reached from a test.

I'll mirror the Projects setup for groups. I'll create a "Meetings" table with ParentEntity.Group and give it a single required character field, "Meeting". Then I'll define a "Meeting Group" relationship from EntityTypes.Group, shown by "Group Name". I'll define these before the existing m.Save call, so the one save carries both tables. After saving, I'll walk every group that Groups.GetGroups returns and add one meeting per group, named after the group plus " Review". Each row is linked with SetGroups and the list from GetGroupAsGroupList. A per-group row is better than hand-picking two groups. The test can then assert that the current group's row is present and that another group's row is absent, without me hard-coding which groups the demo data holds. I'll call row.Update before SetGroups, since the row probably needs to exist before it can be linked.

The host settings also gain "Act.CurrentGroup" set to "Key Accounts". This probably needs the web start to read that key the same way it reads Act.CurrentContact, so I should check it does. The class summary should mention the Meetings table and the current group. One edge case: the demo database must actually contain groups named "Key Accounts" and "Trade Show Leads". If either is missing, the positive or negative assertion stops meaning anything.

The test opens designer/default.aspx with Table=Meetings and Relationship=Meeting Group. It should assert that "<td>Key Accounts Review</td>" appears and that "Trade Show Leads Review" does not. That pins down that the listing is filtered to the current group rather than showing every meeting.